The quantizer's palette method is exposed as `GetColorTable2`, an unclear suffixed name that callers, the example and the tests must use. It should be called `GetColorTable`. The reduction routine also reuses its `level` variable to walk a node's children, which is confusing.

The palette accessor's only oddity is its name. The trailing "2" suggests a second variant, but nothing here explains it. I'm renaming it to `GetColorTable` rather than adding a forwarding alias, so the quantizer keeps a single entry point. Before that, I need to check that no member called `GetColorTable` already exists. The doc comment about running before `GetPaletteIndex` still applies. Every caller has to move in the same step: the example that builds the 8bpp bitmap palette, and each test that reads the table. The existing tests should pin the same behaviour under the new name.

In the reduce step, `level` first picks the deepest list in `reducibleNodes`. The same variable then drives the loop over the eight children, so it ends at 8. Nothing below the loop appears to read `level`, but reusing it is fragile. I'll give the child loop its own `child` counter. The merging of sums and pixel counts stays the same.